Reading data/two_storeys.ifc back through the drawn control gets two things wrong. A line footing is drawn as thick as one of its plan dimensions, whichever that happens to be, so a footing along an axis can come out as wide as it is long. A part's outline also loses which profile it came from, so the part data read back cannot tell an IfcRectangleProfileDef or its IFC id. I want the footing drawn at its real width and the profile's type and id kept, with the sample model and tests extended to cover both.

In drawPart every Footing takes f.DimX as its thickness. For a pad footing that is fine. For a line footing, DimX is probably its extent along X, which is the length when the footing runs along that axis, so the drawn band is wrong. For Const.SP.TYPE.FOOTINGLINE I will take Math.Min(f.DimX, f.DimY), because the width of a strip is its smaller plan dimension. This assumes no line footing is shorter than it is wide, which seems a fair assumption. Separately, getSolidOutline builds a new PolyPoints from the solid's profile but copies only the points. The profile's ID and IfcTypeName are dropped, so nothing downstream sees them. Copying those two fields across is the smallest fix.

To exercise this I will extend the sample IFC. I add a line footing on 1F along Y1, a third beam G3 on 2F above W1, and a 2F slab. Existing expectations move with it. The beam tag count goes from 2 to 3 and the 1F storey summary's third field changes from 2 to 4. The ZENSARA tests also need updating: the beam count, and the mode-2 cladding of W1, which now loses the strip under G3. The slab that moves a storey down has to keep its height.

In this test I want to pin down three things. The column #55's IfcXY reports IfcRectangleProfileDef with id #40. Reading the footing's data back with GetSpartInf on "#228" gives the full data string "2|#228|布基礎1|0|0|6000|0|600|0|-500", with 600 as its width rather than its length. The counts must match the enlarged model.